The cheer-point draw test proves only that the prize lands in the player's present box. Nothing checks what happens next, when the player opens the present tab and receives everything at once. The flow needs to be covered end to end. Confirming receive-all should show the gained window listing the drawn prize with its name and count. Closing that window should leave the box empty, both on the server and in the client's present list. Without this, the present-receiving path can break unnoticed.

Today the test draws with cheer points and asserts that the server's player now has 2 presents, the one at index 2 with Type 20. It then waits for the lot direction to finish, checks that the cheer label reads "0/20" and that friend_consume_point was logged, and ends. The present tab is never opened, so the receive-all button, its yes/no confirmation and the gained window are never exercised. For the headless run, the gained window and its row prefab also need placeholder structure. That means the gained and empty labels, a draggable list with a grid, and an OK button wired as BtnOk. The row needs a UIAcWndPanel_PresentGained with name and count labels and its icon sprites. That work sits in the placeholder registrations elsewhere.

I'll extend this test rather than write a new one, since the draw already puts a known present in the box. Before the lot window closes, I read the prize text from the draw's UILabel, so I have something concrete to compare against. Then I go back to Azito through the InfoBar's back button and wait until UILot is gone and UIAcDevice accepts control. I open AcPanelPresentR through the btn_present tab, press Button_AllGet and answer yes on the dialog. After that I wait for a UIAcWndPanel_PresentGained row to appear.

The row check joins Label_Item_Name and Label_Item_Num with a space and expects the draw's prize text. That probably depends on the draw label using that same format, which I still need to confirm. After pressing OK, I wait for both the gained window and the present panel to close. Then I assert that the server's Presents is empty and that PlayerInfo.Present.GetPresentList(false) is empty, which pins down both sides. The existing check for no logged exception stays at the end. I'll rename the test to say it covers receive-all too.